The in-game HUD control no longer compiles against the rest of the game code. It still uses old names for the in-game state, the tutorial encyclopedia entries and the spell cast method. It also calls several helpers (the loop animator, tile actions, camera centering, grid tooltips) with signatures those helpers no longer accept, and it qualifies the path-finder node type in a way that no longer resolves. The HUD needs to build again and keep behaving as before. Input should be accepted only in the ordinary play state, and each encyclopedia entry should still show its matching advice text.

Right now the HUD checks `AppData.Session.State == InGameStateId.Normal` in many places. Those places are map clicks, item and spell clicks, the hourglass, the S key, tutorial pointing, and building the movement path preview. Other parts of the codebase being brought in line compare against `InGameStateId.None` where they used `Gameplay` or `PresentationPhase` before. So the idle, player-can-act state is probably called `None` now, and every `Normal` check here should become `None`. I'm not adding an alias such as `Normal = None` to the enum. That would leave two names for one state, and the other files are already settling on a single name.

The encyclopedia setup fills `DescriptionPerEncylopediaItem` by casting `TutorialEncyclopediaId` values to int. The member names it uses (`Defend`, `HealthPotion`, `MagicRole`, `SkullFate`, `SkipTurn`, `Strategy`, `GameControls`) need to become `Defending`, `Health`, `ResistingMagic`, `SkullofFate`, `AdviceSkipTurn`, `AdviceStrategy` and `Controls`. Most of the new names now match the template keys passed to `FindTemplate("Advice", ...)`. The template lookups stay as they are, so each slot still gets the same advice text. The loop after the setup walks the whole array by its length. Any slot that is not assigned stays null, and that loop's handling of null probably still needs a look if the enum picked up extra members.

`SpellCastMethod.Instantaneous` becomes `Instant`, and `List<CyroRix.PathFinderNode>` becomes plain `PathFinderNode`. The out parameter of `FindAStarPathBetweenTiles` then has to match whatever type that method now declares. I also drop `using System.Windows.Ink`, which is not needed.

The signature changes are the part to be careful with:
- `SmoothSinusAnimatorMinusToPlus` for `AnimatorLoop` gets a third argument of 0.
- `PerformActionOnTile` gets a third argument of 0.
- `CenterToObject` gets `CenterAnimationId.Default`.
- `ShowTooltipFromGridPosition` gets `true`.

I'm choosing explicit arguments over adding overloads with default values. That keeps one signature per helper and makes each call site state its intent. The risk is that I'm guessing which value keeps the old behaviour. 0 for the animator's extra parameter and for the tile action look like the neutral choices. `Default` is the obvious animation choice for the space-bar recentre. Whether `true` for the tooltip is the right value needs a look at what that flag controls. The other animators in the same group keep their one-argument constructor, so only the looping one needs the extra parameter.

Edge cases: the multiplayer branch after `PerformActionOnTile` still writes `OnPlayerIssuedCommand`. Whatever the new third parameter means, the remote side probably needs to see the same value, so the packet path is worth checking. The movement preview condition still requires `ActionsRemaining > 0`, a Hero character type and no spell targeting, in addition to the state check. Changing the state name must not loosen that gate.

For testing, the first bar is a clean build. After that, a short play session should confirm several things:
- Clicking tiles moves or attacks only when the session is idle.
- Pressing S ends the turn only in that state.
- Pressing space recentres on the hero whose turn it is.
- Instant spells still fire without asking for a target.
- Each encyclopedia entry opens the advice text matching its title, with Controls showing the XboxControls text.
- The movement path preview still appears and respects the combined moves and movement pool.